The expiry-week and supplier-reload code in this window is harder to read than it should be. A variable named `week` actually holds the ISO week-based year, there is a needless temporary when reloading suppliers, and the long `ISOWeek` qualification adds noise. I want these spots tidied so readers aren't misled, with identical behaviour: the same "YYYY-Sww" text and the same supplier selection.

When a supplier is saved from the dialog, the code loads `SupplierRepository.GetAllAsync()` into a local `suppliers` and then copies it straight into `_suppliers`. Awaiting directly into the field does the same thing, and the combo binding and the `FirstOrDefault` lookup by `SavedSupplierId` read `_suppliers` either way. The expiry handler is worse: `ISOWeek.GetYear(date)` goes into an int called `week`, right beside `weekNum`, so the formatted `ExpiryWeek` reads as if it printed a week number twice. Renaming it to `weekYear` makes the ISO-year intent match the comment above it.

I'll also drop the `System.Globalization.` prefix on `ISOWeek`, which means this file needs `using System.Globalization;`. I still need to check whether that import is already there and add it if not. I'm also trimming stale imports in a couple of other files as part of the same pass. The build will confirm that nothing still depended on them. Behaviour must not move. A test should pin the year-boundary case from the comment, where 2024-12-30 gives "2025-S01", and it should also pin the two-digit week padding.